In FrmDevedorCotumaz, the Load handler puts the workspace initializer in a one-letter local named `E`. The doc comment on `local` cites a call named `E.A()` that no longer matches the code. Both should be readable and say what they do, in line with the other report forms being tidied up.

Right now `FrmDevedorCotumaz_Load` creates an `App.Resources.WorkspaceInitializer` into a local called `E` and assigns `local = E.ResolveDataPath()`. The summary on the `local` field says it is replaced in the Load handler by `E.A()`. That name matches nothing in the handler, so a reader can't connect the comment to the code. The field initializer `coi.cpt.E()` also uses an `E`, which makes the single-letter local even more confusing. I'll rename the local to `inicializador`, the same name I'm using in the Load handlers of the sibling forms, so all the report forms read alike. I'll also point the comment at `ResolveDataPath()`.

This is a pure rename. Behaviour stays the same: `local` is still reassigned only in Load, so the comment's warning that path-building methods must run after Load still holds. I'm leaving `coi.cpt.E()` untouched. This form's handler name already matches the form, so it doesn't need the handler renaming that two of the sibling forms get. Nothing new needs testing. A build that compiles, plus a quick check that the form still loads and resolves its data path, is enough.